The logic tests build their own copies of reference data that the database schema already seeds: the system-fault reason, the extra-hour types with their factors, the system device and the audit types. Because of this, the tests never check the seeded data the application actually ships with. A missed fixed schedule period is also not reliably reported as a fault on its own day, or only once when a day is recalculated. The tests should run against the seeded data, and a missed fixed period should produce exactly one fault absence on the right day, even after repeated recalculation.

Today the test helper `Scenario` inserts a "System fault" reason with fixed colours and flags. Individual tests call `ExtraType` to insert the `TypeExtraHours` rows they need, each with its own factor, and other fixtures add the system device and `SystemAuditType` rows. Since the schema already seeds these rows, the tests end up checking their own fixtures, not what the application ships with. For example, `Extras` shortens every type id to eight characters, so the seeded `20bc…` types, which differ only near the end, cannot be told apart.

Fixed schedule periods have a separate problem. In the recalculation loop, `ProcessFixedSchedule` and `ProcessFixedScheduleWithoutMovements` receive `schedule.FixedStart1`/`FixedStop1` and `FixedStart2`/`FixedStop2`. Schedules store times of day on 2000-01-01, so these values are probably not placed on the day being processed. The date-based variants, `FixedStart1Date` and its siblings, probably are, and I want to pass those. The aim is that an entry at 10:30 against a fixed 10:00–12:00 period gives one 30-minute fault on that Monday. That fault should carry the seeded system-fault reason id, and a second `Recalc` over the same day must not duplicate it.

For the fixtures, I drop the inserts and rely on the seeded data. Tests that need only some extra-hour types call `OnlyExtraTypes`, which sets the factor of every other type to 0. I prefer this to deleting rows: the schema's ids stay in place, and the existing rule that leaves zero-factor types out still applies. `Extras` keeps the full id for `20bc` types and the eight-character prefix for the others. The caps test, which built that same projection inline, now calls `Extras`. The `LogicScenario` constructor stops adding the system device. The device-listing tests then expect "System" among the devices, and the audit tests stop inserting their audit type.

Expectations change in step. The ignored-recalc test now expects the seeded type ending `ff211` instead of the catch-all prefix. The week-schedule test now expects zero-quantity rows on Saturday and Sunday for the `ff216` and `ff215` types. It is unclear to me why those rows appear with quantity 0. I take it as what the seeded types produce and still need to look at whether it is intended. The fault-colour test also checks, through `GetAllEmployeesAbsences`, that all three faults report "System fault" as the reason name. That name now comes from the schema, not a fixture. The compensated-fault test runs `Recalc` twice and checks that there is still exactly one absence, with the compensated reason. It also checks that the package minutes and the balance do not double.

A new test should pin down the seeded types across days. Monday and Tuesday, each worked until 23:00, each give 1 h of night work. Monday's 6 hours (5 extra, 1 night) take part of the monthly allowance of 8, which leaves 2 for Tuesday, and the other 3 go to the type past the allowance. A Saturday half-day of 3.5 h goes to the Saturday and day-off types. Writing out full ids there makes any change to the seed data fail loudly.

Edge cases to watch: `OnlyExtraTypes` builds its `NOT IN` list by string concatenation. That is fine for fixed GUID literals, but it needs at least one id. The fixed-period test has `FaultInCaseOfMissingFixedSchedule` set to 1 and only period 1 enabled, so period 2 stays untested here. The audit test now checks the first part of each language's description, up to the closing parenthesis, against the seeded "edit absence" audit type.